The enemy scripts are hard to read. Timing checks are written as negated comparisons, arithmetic carries casts to double that add nothing, and Unity calls such as Destroy are fully qualified. This makes it hard to review or change Enemy and its sibling enemy classes. I want them rewritten in plain, idiomatic C# with exactly the same gameplay behaviour, including burn and bomb tick timing and when an enemy dies.

In Enemy.Update the burn and bomb checks read `!(Time.time <= (double)nextTicFire)`. The next-tick assignments wrap `Time.time + burnRate` in a double cast. The nextTic fields are probably doubles, so the float-to-double widening happens implicitly anyway. I can rewrite each check as a plain `Time.time > nextTicFire` (and the same for nextTicBomb) and drop the casts. The only case where the two forms differ is a NaN operand. With NaN the negated form fires and the direct form does not, but NaN should not arise from Time.time plus a fixed rate. Because Enemy derives from MonoBehaviour, an unqualified Destroy resolves to UnityEngine.Object.Destroy, so the qualification can go.

In GotHit2 the explicit object casts are redundant, because HitPoints boxes implicitly when passed as object. I am keeping the late-bound lookup of flameDam through RuntimeServices as it is. Typing the access directly on WeaponDamage would need a look at that class first and could change semantics, so it is out of scope. The same cleanup applies to Level2Miniboss, PulseShoot, ChaserShooter and the other enemy scripts. A test should pin down that burn damage still ticks at most once per burnRate. It should also confirm that bomb damage still ticks at most once per bombRate, and that a lethal tick still removes the object one frame later.